The UDE parameter implementation identifies its features and notification kinds with bare numbers: 1 and 9 for SET and RESOLVE, and 9, 10 and 11 for the type, the type reference and the parameter direction. The only link between those numbers and the model is a comment. If the package's feature numbering ever shifts, notifications and reflective get, set, unset and is-set calls would quietly target the wrong feature. I want this class to use the model's own named feature IDs and the standard notification kinds, with behaviour left exactly as it is today.

Right now `UDEParameterImpl` hard-codes everything. `basicSetType` and `basicSetTypeReference` build an `ENotificationImpl` with kind 1 and feature 9 or 10. The proxy-resolving getters send kind 9 with feature 9 or 10. `setParamType` sends kind 1 with feature 11, and the same-value "touch" branches of `setType` and `setTypeReference` send kind 1 with feature 9 or 10. The `eInverseRemove` switch branches on the literals 9 and 10, and the `eGet`, `eSet`, `eUnset` and `eIsSet` switches branch on the literals 9, 10 and 11. Comments such as "Feature 9 is the type" and "RESOLVE notification (kind 9)" are the only clue to what these numbers mean.

Nothing is broken today. The problem is that correctness depends on these literals matching the package's generated feature IDs, and nothing checks that they do. In EMF, feature IDs for a subclass start after the inherited features. So a change to the parent class's feature count, or a reordering of features, would shift the true IDs. These switches would then miss their cases and fall through to `base`, and listeners would get notifications tagged with the wrong feature. The notification kinds are less likely to move, but a bare 9 next to a feature 9 is easy to misread.

I'll take the kinds from `org.eclipse.emf.common.notify.Notification.SET` and `RESOLVE`, and the feature IDs from the `UdePackage` constants for the UDE parameter's type, type reference and param type. The same replacement is going on in the tables and access-control implementations, so this class should follow that pattern. One alternative is to look features up at runtime through `eClass()`. That can't be used as a `case` label, and it adds work on every call for no gain. Another is to keep the literals and improve the comments, but that leaves the drift problem in place.

There are two things to verify. First, C# `case` labels need compile-time constants. The `UdePackage` members I reference must therefore be `const` fields reachable at exactly that path, not static readonly fields and not nested in a `__Fields` holder like `TablesPackage` is. This needs a look before I build. Second, for behaviour to stay identical, those constants must hold 9, 10 and 11, and `Notification.SET` and `RESOLVE` must be 1 and 9 as the comments claim. If any of these differs, the change is not a pure refactor, and I'd want to know why before going ahead.

The rest of each method stays as it is. The chaining logic in `basicSetType`/`basicSetTypeReference` (the new notification becomes the chain when none is passed) is unchanged. So is the touch notification that sends a SET with old equal to new, unsetting the direction back to `PARAM_TYPE_EDEFAULT`, and the reference comparison in `eIsSet`. The existing comments that name feature numbers stay accurate as long as the constants match. Other generated implementations with the same bare literals probably need the same treatment, and I should sweep for them.

A test should attach an adapter and record each notification's event type and feature ID for four cases: `setType`, `setTypeReference`, `setParamType`, and same-value sets. It should check them against the constants and also against the feature IDs that `eClass()` reports for those structural features. It should resolve a proxy type and expect a RESOLVE on the type feature. It should also drive `eGet` with resolve true and false, plus `eSet`, `eUnset` and `eIsSet`, through the package constants. That confirms each lands on the intended feature and that unsetting the direction makes `eIsSet` false.